The main window builds its menu from every row in the SecuObj table. Now the table also holds rights rows of other kinds: buttons, query schemes, row filters and windows that other screens open. Those rows would show up as menu entries. Only real menus and menu-item screens should appear in the menu bar. The main window also needs a shared in-memory data holder that the screens can use.

Today the form's constructor selects top-level SecuObj rows, meaning those whose ParentID is null or empty, ordered by SN. BuildMenuItem then adds every child whose ParentID matches and recurses. Neither filter looks at SecuObjType, and only rows of type "Form" get the click handler. Since the new rights scheme puts rows of type "Button", "Query", "Secu" and "Window" under a screen's row, each of those would become a dead menu entry beneath its form. I'll add a condition limiting both the top-level and the child selects to SecuObjType IN ('Menu', 'Form'). Doing it in the Select keeps the SN sort and the recursion as they are. Skipping rows after selecting would also work but duplicates the condition in a loop. Filtering inside the recursion also stops the walk from descending into non-menu subtrees. So a "Window" row never appears, though the rights helpers can still find it.

I'll also add a static omdb of type MemoryDB beside memoryDB. Other screens probably reach it through frmMain, and how they use it still needs a look. A test should check that a form row with Button or Query children gets no dropdown entries for them, and that its Click still fires.